The cancel action is unreliable. Only some of the operations that take the comms set up a fresh stop token for themselves: the raw register read and write, the ISM radio ID get/set and the boot loader entry. Any other operation probably either cannot be cancelled or starts with a token that an earlier cancel has already fired, so it stops straight away. Every operation that holds the comms should be cancellable on its own, and cancelling one should never affect the next.

Separately, the "is this a DXM connection" test is written out twice. There should be one source of truth.

Right now `LockComms` only guards `_usingComms`, sets the busy flags and sizes the progress bar. Creating the `CancellationTokenSource` and handing its token to `_mainDevice.StopToken` is left to each caller. I can see four callers that do it by hand, each right after `LockComms` succeeds: the holding-register read, the holding-register write, the ISM radio ID get/set, and the boot-loader entry path.

Any operation that forgets this step runs with whatever token the device still holds. If the last operation was cancelled, that token is already cancelled. If cancel then fires `_AppWideTokenSource`, it may be aiming at a source the running work never saw. The real cause is that a per-operation concern sits with each caller instead of at the single point every operation goes through.

The fix is to create the source and assign `StopToken` inside `LockComms` itself, just after `_usingComms` is set and before the UI flags change. Then drop the copies from the four callers. I prefer this to adding the two lines to every other caller. Each new operation would otherwise have to remember them again, and `LockComms` already means "one operation starts here". The placement matters. The early return when the comms are busy, or not connected and not connecting, happens before the new source is created. So a refused lock never replaces the token of the operation that does hold the comms, and cancel still reaches that operation. Connection attempts also go through `LockComms`, with `connecting` true, so they gain a cancellable token too. That seems right, since a slow connect is exactly when someone reaches for cancel. I will update the summary on `LockComms` to say it now hands out its own stop token.

I still need to search the rest of the project for other places that build a `CancellationTokenSource` or set `StopToken` after locking. Any that remain would replace the token `LockComms` just made. That is harmless but noisy, and they should go. I also want to check that the cancel action reads `_AppWideTokenSource` at the moment it is pressed, rather than a captured copy. Otherwise it would cancel a stale source.

The second part is smaller. The view model has a private `IsDXMDevice` that repeats the device's own private `IsDXM` check: DXMSerial, DXMTCP or DXMTCP_VPN. I will make `IsDXM` on the device public with a short doc comment, remove the view model copy, and set `DXMISMCommand.IsConnectedOnDXM` from `Connected && _mainDevice.IsDXM`. The result is the same, but the list of DXM connection types now lives in one place. If a new DXM connection type is added later, the ISM command's enablement follows it automatically.

Tests should pin down a few things:
- Cancelling one operation and then starting another lets the second run to completion.
- Each successful lock installs a token on the device that is not yet cancelled, and cancel stops whatever operation is holding the comms.
- A lock that is refused leaves the existing token untouched.
- `IsConnectedOnDXM` is true only when connected over one of the three DXM connection types, and false for others and when disconnected.